Two foreach loops copy the Verbs and Moods collections into the child verb-list control. Both use a loop variable named itemVariousPagelet, which says nothing about what it holds. I want names that match the element types, so the copying is easy to read and maintain.

At present, the code that passes settings down to _verbListAndConjugations copies this.Verbs and this.Moods into the child's own collections one item at a time. Both loops use a loop variable called itemVariousPagelet, even though one holds a Verb and the other a ConjugationMood. It is unclear why the variables have that name, and it reads as if both loops walk the same kind of thing. I am renaming them to verb and mood. The loops, the element types, the target collections and the order of the assignments around them all stay the same.

Each variable is local to its own foreach, so nothing outside those two loops refers to them. Using the same name twice compiles because the scopes do not overlap, but distinct names make each loop clearer. This is part of a wider pass that replaces unclear local names in several files. Because no logic changes, a test only needs to confirm that the child ends up with the same Verbs and Moods, in the same order, as the parent.